In the recall-held-transactions screen, sorting the list by a column header (for example by total) makes Discard and Recall act on the wrong hold. The grid's row position is used as though it were the hold's position in the loaded list. Separately, pressing F4 while a sale is already in the cart recalls a hold anyway and can lose the sale on screen. Selection should always act on the hold the user picked, and a recall should never drop the current sale.

Today `RecallCartForm` fills `_dgvHolds` in the order of `_holds`. Both `RecallSelected` and the Discard handler then take `SelectedRows[0].Index` and use it as an index into `_holds`. Once the user clicks a header, the grid reorders its rows but `_holds` keeps its order, so the index points at a different hold. Discard can then delete the wrong one, and Recall can load the wrong one. I'll tag each row with its hold's `Id` when it is added, and look the hold up by that id with `FindIndex`. Tags travel with rows through a sort, so this holds for any column. Re-sorting `_holds` to match the grid would be more fragile. I keep the existing `idx<0` bounds guard, which also covers a missing match.

In `DoRecall` on the main POS form, I'll add a guard. When `_cart.Count > 0`, it shows an "Active Transaction" warning and returns before the recall dialog opens. The test should hold three carts with different totals and sort descending by the total column. It should pick rows by their text, discard the 60.00 hold, and recall the 65.00 milk. Then it checks that the cart holds only the milk. A second F4 must show the warning and leave the cart unchanged. The only remaining hold should be the 210 flour.